Call sites that build scroll lists, unit lists, control menus and windows pass long runs of positional arguments: strings, vectors, game objects, a trailing bool. Reading a call, you cannot tell which string is the callback method, which vector is the position, or what the final true means. Swapped arguments of the same type compile without error. I want these APIs to be called with named arguments, using a consistent parameter vocabulary across modules, so each call documents itself and mistakes are easy to spot. The behaviour must not change.

ScrollListModule.Initialize takes nine parameters: prefix, viewType, target, functionID, scrollDesign, transform, position, controller and a defaulted recPos. Each one is copied into a field of the same meaning. Callers pass them all positionally, as PlayVSSupportSelectMD does with `this.ID, ScrollListModule.Type.SupportUserCol, gameObject, "setSelect", …, true`. The three-list `add` overload and `setShow(bool adjustPos)` are likewise called with opaque arguments. Nothing is broken, but these calls are hard to read and easy to get subtly wrong.

I'll rename the parameters to the shared vocabulary the other modules use: ID, Type, UIParent, UIMethod, Data, Parent, Position, Manager, isCenter. On `add` I'll use FlagSetIDList and FlagDisableIDList, and on `setShow` isShow. Then I'll switch the call sites to named arguments. I'm renaming only parameters, not the fields they feed, so adjustName, target, functionID and recPos, and everything that reads them, stay as they are. The bodies still assign the same values in the same order. One catch is that the parameter Type has the same name as the nested ScrollListModule.Type enum. A caller-side label like `Type:` is fine, and `ScrollListModule.Type.SupportUserCol` still resolves as the type. Inside Initialize, `Type` now means the parameter, so the body must not refer to the enum by its bare name.

Other modules need the same treatment so the vocabulary matches: UnitListModule.Initialize, ControlModule.Initialize, and the window constructors such as ErrorWindow, FusionListWindow and mButton. Their callers in PlayVSSupportSelectMD and PlayVSUnitSelectMD change too. Named arguments break if a name doesn't match, so the compiler will catch any call site whose labels I get wrong. Positional callers keep working unchanged. For testing, a compile plus a quick pass through the support-select and unit-select pages, checking that list position, callback and centring behave as before, is enough.